The dog AI tests do not cover what happens when the dog is left alone in the yard for a while. We want a test for it. The tutorial is marked done and the player opens the yard. When roughly ten minutes have passed, with the last poop a day earlier, the dog should grow hungrier and thirstier. It should send a poop report to the server and leave a visible poop. After that the player can go back to the room. This matters because the decay and poop path runs on timers and server calls, and nothing currently exercises it.

The existing tests in this class already mark the tutorial tasks (ids 10001 onward, 17 of them) as done, then undo that afterward with ExceptWith. I follow the same pattern for a new scenario: the dog left idle in the yard. The behaviour lives in BaseDogScript. It probably decays Hunger and Water based on time elapsed since lastUpdateTime, and it decides to poop from preShitDateTime and a frame-time throttle, preLs. Those are private fields. Waiting real minutes is not an option, so I set them through reflection. I push lastUpdateTime ten minutes back, preShitDateTime a day back, and preLs just over a minute before Time.time.

The dog may sleep depending on the wall clock, which would make the test flaky. So I zero Constants.sleepStartHour and sleepEndHour for the duration of the test and restore them in finally. I also restore the server-side Hunger and Water on me.Dogs[0], because the decay gets saved. I relog at the end so later tests start from a clean session.

The assertions need to be specific. The fake server must receive a request whose "m" is "sh" and whose "cmd" is "1". The GameData values for Hunger and Water must both fall below their values on entry. A Shit object must exist in the scene. Then I click the yard button again and expect to end up in Room, which proves the yard can still be left normally.

One awkward edge case is poop identity. The client names each poop with its own UUID, and that is also what the scoop sends later. The fake server's me.Poops may hold an entry with a null Id. For every Shit found, I fill one such null Id with that Shit's ShitData UUID, unless that UUID is already present. I do this inside run.Held so it does not race with server handling. Otherwise later scooping or the relog could disagree about which poops exist. I have not checked whether the server really creates null-Id entries in every case, which is why the fill is guarded by the null check.